The exception slot of `il2cpp_runtime_invoke` is only ever written by the runtime and never read as input, yet the interop wrappers pass it by `ref`. Please make every generated caller, including `NativeIntBuffer`'s `Length` and `Offset` getters, pass it as an output argument. This should keep the call sites matching the binding's intended signature without changing how native exceptions are rethrown.

Today the `Length` and `Offset` getters in `NativeIntBuffer` set `ptr` to `default(IntPtr)` and pass it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. They then call `Il2CppException.RaiseExceptionIfNecessary(ptr)` before unboxing the returned object as an int. That slot is purely an output: the runtime reports a native exception through it. The binding is probably being redeclared with `out` to say so. Once that happens, every `ref` call site stops compiling, so this file and the other generated wrappers, mostly constructors, need the same one-word change to `out`. Keeping `ref` through an overload would preserve the misleading contract, so I'm not doing that.

I'm keeping the `default(IntPtr)` initialization. It costs nothing, and `RaiseExceptionIfNecessary` on zero should still be a no-op even if the native side probably clears the slot itself. Nothing else in the getters changes: the null argument array, the exception check placed before the unbox, and the `int*` read all stay as they are. A test should pin down two things. `Length` and `Offset` must still return the native values. A native method that throws must still surface as a managed exception before any unboxing.